After an assembly part is disabled and then enabled again, it stops reacting to changes in the states its appearance depends on. Re-enabled parts should pick their state subscriptions back up and keep tracking state. Until that works, parts that are toggled off and on stay stale.

Today AssemblyPart does all its state subscription in Start: it records m_restPosition and then walks m_states, subscribing to each prerequisite in m_requirements. Start runs only once per object. If the disable path drops those subscriptions, which still needs a look in this file, a re-enabled part never gets them back. The same bug comes up in NodeComplete and StrategyGuideDisabler, and I'm fixing them the same way.

I'm moving the subscription loop into OnEnable, guarded by an m_started flag. Start sets the flag and then calls OnEnable. The guard is needed because Unity calls OnEnable before Start on the first activation, when m_restPosition isn't set yet. It also stops a double subscription on that first pass. Rest position stays captured only in Start, so a re-enable doesn't reset it. A test should disable and re-enable a part, then flip a prerequisite and check the part responds exactly once, not twice.